When a lottery draw produces a card that cannot be added to the deck, the code draws again with no limit. If no valid outcome is possible, it recurses until the stack overflows and the game crashes. Redraws need to be bounded so the draw fails cleanly. The popup that shows the result must not break on an empty result.

Today, whenever a drawn card is rejected, `ReceiveCard` logs "Card can not be add to deck. Try a new draw." and returns `ReceiveLottery()`. The same happens in the else branch of the earlier draw path. Each retry adds a stack frame. If every possible card keeps getting rejected, for example because the deck already holds them all, this never ends. I'll send both retry sites through one helper that keeps a depth counter capped at 100 and returns null once the cap is reached. A try/finally decrements the counter, so it returns to zero after each top-level draw, even if an exception is thrown.

I'm choosing a depth counter over rewriting the draw as a loop. The retry logic runs through two mutually calling methods, and a counter leaves their structure alone. Callers now have to handle a null result. In `LotteryCavemenPopup`, the plain else branch reads `StoneCoins` through an `as StoneCoinsToken` cast, which throws on null, so it becomes an explicit `is StoneCoinsToken` check. Other callers of `ReceiveLottery` probably need a look for null handling too. A test should set up a deck that rejects every card and check that the draw returns null without overflowing the stack, and that a following draw starts again from zero depth.